When several drawings are merged into one DWG and two of them have a layer with the same name but different properties, the conflicting layer is renamed. If the incoming drawing already has a layer carrying the name the renamer would pick (for example "A$02" left over from an earlier merge), its entities can end up on the wrong layer or with the wrong colour. Each source layer must keep its own distinct layer in the merged file.

As I understand the merge, when a layer in a later drawing clashes in name with a differently configured layer already in the result, it gets a suffixed name such as "A$02". The suffix seems to be chosen without checking the names that the same incoming drawing still has to bring in. So if that drawing already carries a layer with exactly that name, the renamed "A" and the original "A$02" collapse onto one layer, probably merging under one colour. The fix, which still needs a look in the renaming code, is to choose the suffix against every name already taken in the output and every name present in the current drawing, comparing case-insensitively as DWG layer names are. Renumbering after the fact would be fragile, so avoiding the collision when the name is picked is the cleaner choice.

The test should reproduce the exact case. Drawing p1 has one line on "A" with colour 1. Drawing p2 has "A" with colour 2 plus "A$02" with colour 3, each with one line. After joining, the exit code must be 0. Reading unico.dwg back, the lines on layers starting with "A" must carry colours 1, 2 and 3 and sit on three layer names distinct under OrdinalIgnoreCase. That pins down both the uniqueness and that colours follow their source layer. I vary the Y coordinate by colour so the three lines stay distinct.